When a gadget throws while being pinned to a board, for example from its own OnPinned or while its angle, scale or position is applied, it stays on the board half set up. It is already in the lookup of gadgets and on the canvas, but it never finished pinning. A failed pin should leave the board exactly as it was, and the error should still reach the caller.

Today the pin path sets the Guid, adds the new gadgetBase to GadgetBases keyed by its GadgetElement, and adds it to GadgetsCanvas.Children. Only then does it apply Angle, Scale and ZIndex from param, or call SetTop when there is no param. After that it may call SetBottom, sets Position and IsEditable, and finally calls gadget.OnPinned(this). Any of these later steps can throw, and OnPinned is gadget code that the board does not control. When one throws, the two registrations are never undone, so the board keeps a gadget it thinks is pinned but which was never pinned or positioned.

I'll wrap everything after the two registrations in a try, and in a catch I'll remove the entry from GadgetBases and the child from GadgetsCanvas, then rethrow. Rethrowing keeps callers' error handling the same, and RaiseInkBoard and the undo recording after the block still only run on success. Moving the registrations later is not an option, because SetTop, SetBottom and Position probably rely on the gadget already being on the canvas. A test should use a gadget whose OnPinned throws and check that the exception still propagates, that neither collection still holds the gadget, and that no undo entry is recorded.